When reading from the Redis queue "Pop:UserLoginRecord" fails, or the work done on an empty pop throws, the consumer loop never ends. It keeps logging the same error over and over. A failure like that should end the run with the error message returned. A failure on a single popped record should still let the remaining items be processed.

Today the loop runs while flag is true and calls RPop<UserLoginRecord> on every pass. The catch block writes the error to "Pop:UserLoginRecord:Error" and sets msg, but it never clears flag. If RPop itself throws (for example, Redis is unreachable), the next pass throws again, and the loop spins and floods the log. The same happens if the null-pop branch throws, which probably holds the final save. Here the queue is empty, so every pass goes down that failing path again.

I can't test PopData for null to detect a failed pop. It starts as a new UserLoginRecord, so after a throwing RPop it is still non-null. So I track a local that starts true and becomes false right after RPop returns. In the catch block, I stop the loop when the pop failed or PopData is null. An exception while handling a real popped record still continues to the next item.

The same guard goes into every sibling consumer: UserBack, Users, Orders, PosMachines and the others. Tests should cover three cases. A throwing RPop ends the method with the error text. An exception on an empty pop ends it. An exception on a non-null record continues to the next item.